The missions handler that reacts to level setup is called `OnLevelStarted`, but it is wired to `Level.LevelSetupCompletedEN`, not to `LevelStartedEN`. The name misleads anyone tracing level events. Rename it so it matches the event it handles, with no change in behaviour.

In the missions class, `InitializeLevelCallbacks` registers `OnLevelStarted` for `Level.LevelSetupCompletedEN`. There is also a separate `Level.LevelStartedEN`, which `BeginLevel` broadcasts with a flag. So a reader who sees `OnLevelStarted` will probably assume it listens to that event, which it does not. I rename the private method to `OnLevelSetupCompleted` and update its single registration. I am not moving the subscription to `LevelStartedEN`, because that would change when missions are picked: `LevelStartedEN` carries an argument and fires after preview setup, which could alter ordering.

The method is private, so the rename should stay inside this class. I still need to check that nothing reaches it by name through reflection or string lookups. Elsewhere I am renaming terse locals and parameters in the same spirit: `i` becomes `item`, `l` becomes `level`, `isFirstAttempt` becomes `withPreview`, and `shouldTutorial` becomes `shouldShowTutorial`. A test only needs to confirm that a new mission still starts on setup completion when none exists or when the current one finished this level.